Several accessors on Resources.StringDecoder that the terminal code uses have two-letter names that differ only by letter case, such as EO and Eo, or EP and Ep. They are easy to mix up, cannot be searched reliably, and do not follow the numbered GetString naming that calls like GetString77 and GetString222 already use. Every call site in the terminal code should use the one consistent numbered naming scheme. Each call must return exactly the same string as it does today, so the status bar, dialogs, menus and key handling behave as before.

The terminal form gets its user-facing and comparison strings from Resources.StringDecoder. Some calls already use numbered accessors such as GetString77, GetString222 and GetString265. Many others use two-letter names: EO, Eo, EP, Ep, EQ, Eq, ER, Er and so on through the E and e ranges. These names give no hint of their purpose. Worse, they come in pairs that differ only by case. Misreading EO as Eo at a call site still compiles but returns a different string, and nothing warns about it.

I am moving all of these call sites onto the numbered GetString form so the whole code base uses one naming convention. Upper-case names take one block of numbers: EH becomes GetString1475, EK becomes 1477, EO becomes 1478 and so on up to EZ. The lower-case Eg to Ez names follow on from 1490. The eA to eH names and the ea to eh names take the next ranges, ending at 1520. I considered keeping the old names as aliases next to the new ones, but that leaves two names for the same thing and the case-pair trap stays live. Giving each string a descriptive name would be a second, different scheme and would clash with the existing numbered accessors.

The risky part is consistency between sites that set a string and sites that compare against it. OnKeyDown sets status_ctrl.Text to the EO string when Ctrl is held, and the key-up path sets it to Eo when Ctrl is released. The send path and the function-key menu handler both test status_ctrl.Text against EO, so every one of those sites must now use GetString1478. The shift status follows the same pattern: Ep is set and compared, and EP is the released text. The save and open file dialogs share the Eq filter and the ER default file name, so both dialogs must end up on the same numbers. The function-key dispatcher compares the clicked name against twenty accessors for F1 to F20. A swapped pair there would send the wrong key without any error.

Other files change as well. The print, measure and session-limit message code in another terminal file uses EH, Eh, EI, Ei and Eg, and moves to 1475, 1491, 1476, 1492 and 1490. Resources.StringDecoder itself probably has to expose the new accessors, and I still need to check that every old name has been removed from it. I also need to check that no remaining caller anywhere in the project still uses the short names; a build will catch any I miss.

Edge cases are mostly about mapping. Two old names must never land on the same number, and no old name may be dropped. The licence-type label branch builds text by concatenation with the licence type character, and the connect-failure message by concatenation with Address and Port. Those only need the same fragments in the same order as before. The lost-session message, the session-end message, and the default Address for a new session all keep their behaviour provided each accessor returns its old value.

A test should check, for each renamed accessor, that the new name returns exactly the value the old one did. At minimum it should check that the case-paired names stay distinct. Behavioural checks worth keeping are these: pressing and releasing Ctrl and Shift toggles the status text and the pass-through logic still detects it, the function-key menu maps each of F1 to F20 to the right key, and both file dialogs show the same filter.